Closing a dialog that sits under another open dialog disturbs the dialog stack beyond that one dialog. Later closes then leave the wrong dialog showing. Closing any dialog, top or not, should take only that dialog off the stack, so the rest stay in order.

The existing test covers the simple case: one CoinBuyPage opens, "tap close" closes it, and the dim hides. It never closes a page that is not on top. I suspect the UI manager's Close works as if the closed page is always the top entry, perhaps by popping the stack, though I still need to check that. If so, closing a lower page drops the record of the page above it. A later close of the top page then puts back or shows the wrong one. The fix is for Close to find the entry that belongs to the given component and remove only that entry. Refusing non-top closes would be wrong, because pages really do close from below. I also need to check that the dim and any "what's now on top" state are worked out from the stack after the removal, not from the page that was closed.

For the test, I open CoinBuyPage(3) and keep its component. I open CoinBuyPage(4) on top, close the lower page, open CoinBuyPage(5), and "tap close". The page left showing must be the one for 4, so its "txt" child reads "+4".